When the first annotation on a passage of an article is posted, any sources attached to it (a link, an uploaded PDF) are silently dropped. Sources are saved only when someone adds an item to an annotation that already exists. Sources on the first item should be stored like any other, so that readers see the references given by the first annotator.

In AnnotationService, the annotate path first looks up an annotation by ArticleId and AnnotationId. If none exists, it inserts a new Annotation whose single AnnotationItem carries only Content, Status PENDING and UserId. The loop over request.Sources only runs in the else branch, where the item is attached to an existing annotation. That loop uploads base64 content through FileManager into Constants.DOCUMENT_FOLDER and adds ANNOTATIONSOURCE documents. So the first item never gets its documents. Copying the loop into the insert branch would duplicate it. Instead I'll build the AnnotationItem and its documents once, before the branch. The insert branch then puts that item in AnnotationItems, and the update branch only sets annotItem.AnnotationId = annot.Id before inserting it through AnnotationItemRepository. A side effect is that files are now uploaded before we know which branch runs. That was already the case in the update branch, and both branches still insert.

In the test, the helper that creates the first annotation should send two sources: one with a Name and SourceUrl, and one named "note.pdf" with a data-URI PDF in ContentBase64. The fetch-by-id test should then assert that AnnotationItems[0] has exactly the source names "note.pdf" and "site". I'll compare the names ordered, because the order the documents come back in probably isn't guaranteed.